When querying refinancing lend compacts, a failed query is dropped with no message. Users get a partial or empty list and cannot tell whether there really is no data or whether the request failed. Each failed query should now show its error to the user, while the results from the queries that did succeed stay in the list.

The method builds a list from one or more QueryRefLendCompact calls. In the first branch it queries two exchanges one after the other. In the other branch it makes a single request. Each reply is added only when HasError is false. Otherwise it is ignored, and a comment says so. So a failure looks the same as having no data. I want each failed reply to raise MessageBox.Error with reply.ErrorInfo and the same caption, MsgText.r8K4CQLdK8(141). I pick that caption on the assumption that it is the one used for similar query errors elsewhere, which still needs a look.

I keep the per-query handling instead of stopping at the first error. That way a success on one exchange still fills the list even if the other exchange fails. The edge case is both exchanges failing: the user then sees two dialogs in a row, which I accept. The comment has to change to match the new behaviour. A test should check that a failure on one exchange still returns the other exchange's rows and shows one error. It should also check that the single-request branch shows its error and returns an empty list.